The WordprocessingML code gets the same XML namespace URIs from more than one place. Some attributes use the main Constants class. Others go through two small alias classes, XmlNamespaces and Schemas, and these only re-export values from Constants under different names, such as WordProcessingML, W and WPDWordprocessingDrawing. Having several names for one URI makes the serialization attributes harder to read and search. It also invites drift. I want the aliases gone and every XmlRoot, XmlElement and XmlAttribute to point straight at the Constants names. The serialized XML must come out exactly the same.

Each of the three wrap classes here, WrapTight, WrapThrough and WrapTopAndBottom, sets its XmlRoot namespace through Schemas.WPDWordprocessingDrawing. Their child elements wrapPolygon and effectExtent do the same. Schemas is declared beside XmlNamespaces, and both are plain constant holders: Schemas.WPDWordprocessingDrawing equals Constants.WordprocessingDrawing, Schemas.W equals Constants.Main, and XmlNamespaces.WordProcessingML equals Constants.Main. There is no behaviour problem. The issue is indirection, because two or three spellings exist for one URI.

I could keep the alias classes and mark them obsolete, or make one of them the canonical source. But Constants already holds the real values and the aliases just forward to it, so the simplest end state is to delete both alias classes and reference Constants everywhere. Each alias is a compile-time const set equal to the Constants value. Attribute arguments are resolved at compile time, so the emitted metadata stays the same. That means the namespace written by XmlSerializer does not change for any element or attribute.

Deleting the classes means every use must move over in the same step, or the build breaks. Here I swap each Schemas.WPDWordprocessingDrawing for Constants.WordprocessingDrawing. The same swap applies in the drawing helper types WrapPolygon, Point2D and EffectExtent. The table property classes, PropertyChange, CellMargin, MarginDefinition, Borders and BorderDefinition, use XmlNamespaces.WordProcessingML and move to Constants.Main. Schemas.W probably has users elsewhere, and those should become Constants.Main too. The compiler will find any leftovers once the classes are gone. These files also need Constants to resolve. They already live in or under the DocumentFormat.OpenXml.Lite.WordprocessingML namespace where the aliases were declared, but where Constants itself is declared, and whether it resolves in every file, still needs a look. Some files may need a using directive.

No logic changes, so the main check is a clean build. A useful regression test would serialize a wrapTight holding a wrapPolygon, and a table tblPr holding borders and a tblPrChange. It should assert that the element and attribute names and namespaces match what was produced before, especially the qualified attributes like w:val and w:id in the main namespace.